The answer-check flag in the DetailClockQuestController is spelled `isEpual`, a typo for "isEqual". The same misspelling appears in several other puzzle controllers, including the dial, mirror, safe, god-shelf, right-box and medicine-box locks. It makes searching and reading the answer logic harder. The flag should carry the correctly spelled name everywhere, with no change to how any puzzle judges answers.

In this controller the private bool `isEpual` starts true. `Reset` sets it back to true after it clears the panels. The loop against `correctAnswer2` sets it false on the first mismatch and then breaks. `AnswerJudge` tests `!isEpual` to show "QuestFailure". The comment above the `correctAnswer1` loop also names the flag. The name is a typo for "isEqual", and it was probably copied from one controller to the next. The clean fix is a plain rename of the field, every read and write of it, and the comment text. I am not adding a new field or changing how it is reset.

The field is private to each class, so nothing outside the class can refer to it. Even so, every controller that declares its own copy should get the same rename in the same pass so the naming stays consistent. That covers the medicine box, dial, right box, god shelf, mirror and safe2 controllers, plus any others a project-wide search finds. I will also fix the name where it appears in comments. No logic changes here, including the two-array check order. Existing behaviour should stay as it is: in this controller a wrong entry shows the failure text, and a correct entry passes.